When Windows displays region names in a non-English UI language, US users get day-first dates instead of month-first. The date order should depend on the actual region, not on the display language. Today the region name comes back localized and never matches "United States".

Right now the loader reads RegionInfo.CurrentRegion.DisplayName into CultureName. Later it compares that value with the literal "United States" to choose between month-first and day-first output for parsed dates. DisplayName follows the UI language, so a US machine running a localized Windows returns a translated name and falls into the day-first branch. For example, 2024-03-05 then shows as 05/03/2024. The simplest fix that keeps the existing string comparison is to read EnglishName instead, because it stays in English whatever the display language. Comparing TwoLetterISORegionName or using the culture's date pattern would be more robust, but it would change the comparison logic in many places. So I am keeping the literal as it is.

The same DisplayName read appears in many sibling loaders, and all of them need the same change. Their comments mention "display name" and need updating too. A test should set a US region under a non-English UI language and check for month-first output. A second test should confirm that a non-US region still gets day-first output.